The boolean argument to `FuncIntervalAction` is passed under several different names across the slot game providers, including `appendOnEnd`, `succes`, `enableInBackground` and `instant`. Call sites should use the constructor's one real parameter name, so the flag's meaning is clear and code stays consistent and compiles.

Here, the Stopping state's EnterAction gets a FuncIntervalAction that clears `reelWithStb`, and the flag is passed as the named argument `appendOnEnd: true`. The comment explains the intent. The list is cleared after the `AnimationCounter == 0` wait, so the next spin starts with an empty reel list. Other files pass the same flag as `succes`, `enableInBackground` or `instant`. With named arguments, any label that doesn't match the constructor's parameter name breaks the build. The scattered labels also hide what the bool actually does.

I'll rename the argument to `doActionOnEnd: true` and keep the value, so the clear still runs at the end of the interval. The sibling icon-stop providers need the same edit. So do the win-line and show-animation call sites. The `instant: false` case becomes `doActionOnEnd: false`, and its comment probably needs a look. A test would check that the list is empty only after the stop sequence finishes, not when Stopping is entered.